Two engine test classes, RowAndLocationTests and ViewTests, each keep their own identical private helper that runs a background action the way the GUI's worker does. The copies can drift apart. Tests should share a single helper so every background action is exercised the same way.

Right now RowAndLocationTests and ViewTests each define a private static Run<TParameter, TResult>. Each builds a Monitor around the parameter, calls MarkStarted, then Initialise, then Execute on the IAsynAction, and returns monitor.Result. Because of it, both files also import WelmeLio.Core.Architecture.AsyncWorker and Interface. The shared TestData helper class already has RunAsync, which drives async commands the way the GUI does. The synchronous background-action runner belongs beside it, not copied into each test class.

I'm moving Run into TestData as a public static method and keeping the same order: MarkStarted before Initialise, then Execute. Each call site becomes TestData.Run, and the two using directives that only the helper needed come out of both test classes. TestData now needs those namespaces, and it probably imports them already for RunAsync's monitor, but I should check. This is a move, not new behaviour, so the existing filter, search, duplicate, summary, load and location tests are the check. They should pass unchanged.